When the ball crosses an end line, the game awards the restart the wrong way round. If a team puts the ball wide of the opponents' goal, the opponents get a corner when their keeper should take a goal kick. If a team puts it over its own end line, its own keeper gets the ball when the other team should have a corner. Each end should follow the usual rule: a goal kick for the defending keeper when the attackers touched it last, and a corner at the nearer corner when the defenders did. The current behaviour rewards the wrong side.

In Ball, the out-of-field handling picks a goalkeeper from TeamWhichLastTouchedBallBeforeItWentIntoOut. When that value is team1, it takes coreGame.GoalieTeam1 and then branches on currentBallOutOfFieldSide. Team 1 defends the +x end, so left is team 2's end line. The current tests pin down the inverted result. A fresh match counts team 1 as the last toucher. When that ball goes out at x -21, the tests expect a corner: cornerKickPosition is "-20 0.2486358 0" and Player4 is in CORNER_KICK. When it goes out at x 21, across team 1's own line, the tests expect Keeper1 to own the ball at "16.5 floorY 7.3" in STOLE_BALL.

The cause is a single comparison. The keeper who restarts should belong to the team that did not touch the ball last, but the code chooses the keeper of the team that did. I plan to flip the condition so that team2 as last toucher selects GoalieTeam1, and to add a comment stating the rule. Rewriting the side branches would also work, but it would touch far more code for the same outcome. The comparison is the real mistake, and the rest of the block is probably correct once it is given the right keeper. The other branch probably uses GoalieTeam2, and I still need to check that.

I also have to read the nested side checks under the flipped condition. Take the case where the chosen keeper's own end line is the side the ball left by. That should now be the goal-kick path, and the ball should be placed 2 units in front of that keeper, inside the field. Any other combination should produce a corner at the nearer corner, with z 0 or 14.6 depending on where the ball crossed. I want to confirm that missedGoal and the corner placement are computed from currentBallOutOfFieldSide and do not assume the old pairing.

The tests need reworking. At the left line with team 1 last to touch, Keeper2 should own the ball at "-16.5 floorY 7.3", in STOLE_BALL. ballMovedOutOfField should be false and Player4 should stay IDLE. With team 2 set as last toucher, a ball out at the right line goes to Keeper1 at "16.5 floorY 7.3". With team 1 last to touch, a ball out over the right line gives a corner at "20 0.2486358 0". Player3 should take it, and the ball should have no owner.

I also want a test that the team is recorded from real contact and not only when it is set directly. The test makes the ball non-kinematic and drops it at -3 floorY 7.3, where a team 2 player probably stands. After two frames it asserts TeamWhichLastTouchedBallBeforeItWentIntoOut is team2. The ball is then sent out at the left line near z 12, which is team 2's own end. That should produce a corner at "-20 0.2486358 14.6", the nearer corner, with Player2 in CORNER_KICK. This covers both ends, both teams and both corners.